The caixinha suggestion in the aplicações screen does not build, because the suggested record it reads no longer has a `Data` property; its date is now `DataAplicacao`. The suggestion text, with the date shown as dd/MM/yyyy, needs to work again.

In `AplicacoesViewModel`, when `caixinhas.Sugerida(id)` returns a suggestion, the code parses `s.Data` as yyyy-MM-dd with the invariant culture. It shows the date as dd/MM/yyyy in `Br`, or as stored if parsing fails, and puts it into `SugestaoDaCaixinha`. The record that `Sugerida` returns now names its date `DataAplicacao`. Other view models are being updated to renamed members in the same way, such as `timing:` on `PessoaRepository` and the `EntradaDeAluguel` fields. So this is a rename at the use site, not a change in behaviour.

I switch both reads, the parse input and the fallback, to `s.DataAplicacao` and leave the parsing, the format and the sentence as they are. Keeping a `Data` alias on the record would hide the mismatch instead of fixing it. A test should feed a suggestion with a valid ISO date and check the dd/MM/yyyy text. It should also check that an unparseable date shows up unchanged.